The finally block in SetDeviceInfo decides whether to release the static semaphore by looking at its current count. It should release only when the current call actually acquired the lock. A call that exits early, or fails before acquiring, must not release a lock held by another caller. Otherwise concurrent SetDeviceInfo calls can overlap.

Right now SetDeviceInfo uses one static semaphore, semaSlimSetDeviceInfo, so that only one call runs at a time across all instances. The finally block releases it whenever CurrentCount is 0. The stated purpose is to avoid a release on the early return for device id 0. But CurrentCount being 0 only means that someone holds the lock, not that this call does. If call A holds the lock and call B is given id 0, or throws before WaitAsync completes, B's finally sees a count of 0 and releases A's lock. A third caller can then get in while A is still working.

I'll record ownership locally. A lockTaken flag starts false and is set straight after the awaited WaitAsync, and the finally releases only when it is true. This is the usual pattern, and it doesn't depend on shared state that other callers change. I'll also update the comment. A test should run a long call holding the lock alongside an id-0 call, then check that a third call still waits until the first one releases.